The views refer to the YodaViewAutoSaveRule values under many inconsistent names. This one uses SaveNew, SaveUpdate and Remove, while others use OnInsert, SaveOnEdit, INSERT or deleted. The rule members now go by one set of names: Insert, Update and Delete. This view needs to use them so that it builds again and registers its insert and update actions as before.

This view registers two request events. The controller's Insert call is tied to YodaViewAutoSaveRule.SaveNew and the Update call to SaveUpdate. GetValidator skips the required-field checks, including the empty-Guid comparisons against new Guid(), when the action is Remove. Those members no longer match the enum, which now exposes Insert, Update and Delete. The other views that change alongside this one map their differing spellings onto those same three names. So the fix here is a plain rename: SaveNew becomes Insert, SaveUpdate becomes Update, and Remove becomes Delete in the validator guard.

I'm not adding aliases or a translation layer. A single canonical set is the whole point, and the other views are moving to it too. This view registers no delete action, and I leave that as it is. The validator still compares against Delete, so removal bypasses the checks exactly as before. Other files that use the old names still need a look, because any holdout will fail to compile. A test should confirm that an Insert or Update action still gets the required-field checks on RetornoProdutoEntity, and that a Delete action does not.